The BeginTime and EndTime properties on the tactics search view are declared with the fully qualified System.DateTime?, unlike the rest of the file, which relies on using directives. This is inconsistent and noisy. The date types should be written in the short form, with behaviour unchanged.

The view class exposes BeginTime and EndTime as System.DateTime? because the file imports System.Collections.Generic, System.Collections.ObjectModel and System.Linq but not the System namespace itself. Neighbouring properties such as BeginDealMoney use the short keyword form, so the two date properties stand out. The cleanest fix is to add a using System directive and write plain DateTime?. Keeping the qualification would leave the inconsistency in place. An alias would be overkill for one type.

Nothing about the types changes, so bindings to BeginTime and EndTime and the search data built from them behave the same. The one thing to check is whether another imported namespace, such as the RelationshipDepict or Miverio ones, defines a type whose simple name clashes with something in System. If one does, the new directive would make that name ambiguous. A clean build confirms this, and no new test is needed.